When a displacement label is dragged, it is treated like an ordinary text label. Its reading direction can flip, and its arrow does not follow the label. Displacement labels should never flip, and moving one should carry its connected arrow with it, as the comments in this code intend.

In the text-relocation drag handling, two checks decide how displacement labels behave. The first skips the direction flip for displacement labels when the dot product of TextDirection and the drag vector is negative. The second, after Position is set to xpoint, runs the code that finds and moves the arrow linked to the label. Both compare Text_3D_Type against Text_3D_Types.DISPL. That value probably no longer matches the type assigned to the 3D displacement labels created elsewhere, which is presumably DISPL_3D. So the exemption never fires: displacement labels flip like plain text, and the arrow-update branch never runs.

I'll point both comparisons at Text_3D_Types.DISPL_3D. I won't add DISPL as a second accepted value, because the types probably should not be mixed. Other files need the same kind of correction: their flip checks, the model-label snap-back check, and some view-mode and review-mode comparisons. Whether any code still assigns DISPL needs a look. A test should drag a DISPL_3D label backwards and check that its direction is unchanged and its arrow end follows the new position.